The font-style property on our labels and tile buttons is called `FontSize2`. The name suggests a numeric size, but these call sites assign a full style from `FontStyleProvider`. That misleads anyone reading or writing layout code. The property should carry a name that matches what it holds, and every usage across the views and controls should follow.

In the news overview, the Next and Previous page buttons are TileButton2 instances. Each sets `FontSize2` to `FontStyleProvider.FSCarouselStandardText`. The same pattern appears on ExtendedLabel and TitleLabel/SubtitleLabel in product, documentation, header, news, training and popout-menu views. The values are always style objects such as FSStandard, FSHeader or FSIconBold, so `FontSize2` misdescribes them, and the "2" suffix is unclear. I am renaming it to `FontStyle`. I am not keeping an alias, because an alias would leave two names for the same thing. The rename is purely mechanical, and the assigned values stay the same in every file.

The property definition on the label and button base types probably needs the rename too. Every remaining `FontSize2` reference needs a project-wide search, or the build breaks. I also need to check whether `FontStyle` clashes with an inherited Xamarin.Forms member or attribute of that name. A build plus a quick visual check that the Next and Previous buttons keep their carousel text style should be enough.